The viewer window cannot run off Windows. Every toolbar and window-button icon is loaded from a path under the application's res folder written with backslashes, so on other hosts the file is not found and clicking or hovering a button throws. The viewer class also lacks its constructor and several handlers that the rest of the project expects, so the project does not compile. I want the project to build, and every viewer icon to load on any platform the way the main window's icons do. The main-window tests cannot run until both are fixed.

The viewer form sets its button images in many places: the maximize/restore toggle, the click handlers of the five drop-down buttons, their DropDownClosed handlers, the guide and back-to-list mouse-down/up handlers, the window-button hover handlers, and ResetBottunImage. Each builds a new Bitmap from Application.StartupPath plus a literal like @"\res\win_wall_0.png". On Windows either separator works. On a Unix-like host a backslash is an ordinary filename character, so the path points at a file that does not exist and the Bitmap constructor throws.

I will change every one of these literals to the forward-slash form, @"/res/...". Windows accepts "/" as a separator, so the Windows behaviour should not change. The other forms that take part in this work already use this style: the info panel loads "/res/win_fuzokubar_open_0.png" and similar paths, and the main window's SetAreaImages builds its paths the same way. Path.Combine would also work, but it would mean rewriting each call and would make this file look different from the others for no benefit. Adding a helper that loads a resource image is tempting, but it changes far more than the bug needs. I am keeping it to a one-character-class change on each literal, and the file names stay exactly as they are.

The build is the second problem. The rest of the project refers to members of ViewerForm that the class does not define: a constructor taking a PictureExCrl and an index, releaseAll, the Load and Shown handlers, UserExitBtn_Click, and the save-favourite, Facebook and mail menu handlers. The designer and the callers need these to exist. Their real behaviour belongs to later stages of this work, which the messages mark as parts C, E and F. So I am declaring them with bodies that throw NotImplementedException carrying that label. That is enough for the project to compile, and the exception names the stage that owns each member. The consequence is that anything which opens a viewer will fail at the constructor for now. The main-window tests have to stay away from opening a viewer, and I should check that none of them do.

There are some edge cases. StartupPath normally has no trailing separator, so a leading "/" gives a single separator; this is probably true on both platforms, but it is worth confirming under the test host. File-name case also matters off Windows. Names such as win_3d2d_0.png and win_windowminimum_1.png have to match the real files in res exactly, and I still need to check that folder. The Bitmaps are still never disposed and old images are simply replaced. That is untouched here and is not part of this task.

Other places need attention too. The same backslash pattern may exist in other forms and controls. The info panel and the main window are already being converted, and I should search the whole project for "\res\" and "\\res\\" so that no path is missed.

For tests, the main-window suite covers startup, sorting, search and paging on the open area, and it depends on the project building. For the viewer, the thing to pin down is that the icon handlers load without throwing: hovering the window buttons and toggling maximize should set a non-null image. That test can only run once the constructor is implemented in the later stage.